The typed command console in Play has no way to look at the data folder, so it is hard to check whether saves and PlayerPrefs were written, and how big they are. Also, when a command handler throws anything other than a bad-number error, the console stops instead of carrying on. Wanted: a "files" command that lists the data folder's files with their sizes. A handler that throws should be logged the way the engine logs it, and the session should go on.

Today the command loop splits the typed line and dispatches on the first word. That covers aim, screen, scene, quit and the rest. The only exception it catches is FormatException, which prints "bad number: " plus the line. Any other exception from a handler, or from game code a handler calls, escapes the loop and ends the run. That is unlike the engine, which logs the exception and keeps going. I'll add a general catch after the FormatException one. It sends the exception to Debug.LogException and then falls through to the usual return of !EngineHost.QuitRequested. Bad numbers still get their own message, and errors still reach the log, where tests look for "[Exception]" lines.

For "files" I'll add a static Files() helper next to Screen(). It reads EngineHost.DataDir through DirectoryInfo. The folder may not exist yet, since tests point DataDir at a fresh temp path and only sometimes create it. In that case it returns an empty list instead of throwing. Files are sorted by name so the output is stable, and each is shown with its length in bytes. The output starts with "files in " and the folder's full path. The UnityEngine.Localization using seems unused now, so I'll drop it. A test could run "files" before and after a save and check that the save file name appears. It could also check that a missing folder prints an empty list.